Three problems in the ASN.1 encoding code need fixing. A constructed node followed by more bytes picks up those trailing bytes as extra children. Reading the content of a node with nothing to encode fails or yields null instead of empty bytes. Saving over an existing, longer file leaves stale bytes at its end. Parsing, reading and saving should all produce exactly the node's data.

When a constructed node (tag bit 0x20) is parsed, the content is copied from offset 2 + lengthOfLength for `length` bytes. The children, however, are parsed from that same offset up to `data.Length`. Any bytes after the node's own content, such as a sibling or padding, get read as more children. The end bound should be `offset + length`, matching the slice that was copied. I want to compute it before `ParseChildren` moves `offset` through its ref parameter. A zero-length constructed node then gets an empty range, and probably no children, which I should confirm in `ParseChildren`. I'll also reword the comment to say where the child range ends.

The content getter calls `EncodeNode`, which can leave `content` null when there is nothing to encode. It then clones that null, so the caller gets null or an exception. I'll return a new empty array in that case and clone otherwise, so callers always get a copy they can change freely. This matters because the equality code elsewhere now compares raw byte arrays by length.

`File.OpenWrite` does not truncate an existing file, so writing shorter output leaves old bytes at the end. `File.Create` truncates.

Tests should cover: a constructed node followed by extra bytes has only its real children; an empty node's content is a zero-length array; overwriting a longer file leaves only the new bytes.